When the editor extension starts, it should record which render pipeline and OpenXR package versions the project actually has installed. A package that is missing should be recorded as empty, not kept at a stale earlier value. Separately, imported audio clips should always have preload enabled, even if someone turns it off in the importer, so clips play without delay. Both behaviours need regression tests so they do not quietly break.

The start-up path has to read the project's Packages/manifest.json and store the versions through DataController so that VersionOfRenderPipeline and VersionOfOpenXR match what is really installed. The test I want writes a manifest that lists only com.unity.render-pipelines.universal at 14.0.11. It seeds the XR version with a stale "1.0" through SetPackageVersion, reloads the host and lets two frames pass. It then checks that the pipeline reads "14.0.11" and that XR reads "" rather than the leftover "1.0". That empty-string case is the edge worth pinning, because a lookup that skips absent keys would leave the old value in place. Since these values probably persist beyond the test, I save both versions first and restore them in a finally block, using "" when the saved value is null. I also call ClearUser first so login state does not affect start-up.

For audio, the import hook should force preloadAudioData on in the default sample settings. The test writes a 44-byte placeholder click.wav under Assets, refreshes, and explicitly sets preloadAudioData to false. It then calls SaveAndReimport and reads the importer again to confirm the flag is back on. A blank header may or may not be enough for Unity to import the file, so that needs a check. The postprocessor and the start-up version sync live in other files.